In classic mode, scroll pickups do not reliably appear across a level. After a level-up, they can show up too late or not at all, for example when the new level is much longer than the previous one. Each level should spawn one scroll in each equal part of its own duration.

The spawn times are computed as seconds elapsed since the level started: the centre of each window, plus or minus 3 s. They are compared against gameTimer, which counts down in classic levels. The set of values is roughly mirror-symmetric, so this can look correct. But any code that walks the list in order would expect the next spawn to come first, and here the list runs in the opposite direction to the countdown. I will store levelTime - randTime instead, so each entry is a real gameTimer value and the list runs in the timer's order. Each window still gets exactly one spawn. I will also reword the comment to say this.

The second problem is in the level-up path. ResetTimer and UpdateTimer run before currentLevel++. If ResetTimer reads the level to set levelTime and schedule scrolls, which is probably the case, level 2 gets level 1's duration and spawn times. I will increment currentLevel first. That ordering probably also matters to the speed-factor code that follows. A test should start a short first level, raise startLevelTime for level 2, and check that a new scroll appears within the first half of level 2.